The audio manager still imports the player profile as a namespace, which no longer builds now that the profile is a `Player` class in `Alpha`. Sound effects also always play at full volume, and every clip load must spell out whether to cache. Callers need quieter effects and simpler loading.

`AudioManager`'s usings end with `using Alpha.Player;`. That directive only works if `Alpha.Player` is a namespace. The surrounding code now treats `Player` as a type in `Alpha`, with `Player.RealPlayer` and `Func<Player, int>`, so the import has to become `using static Alpha.Player;`. That matches what the other controllers switch to, and it probably keeps any static members this file uses resolving without a prefix. Dropping the import instead would be riskier until I check which members rely on it.

`PlaySfx` passes the clip to `PlayOneShot` on `_sources[(int)AudioType.Sfx]` with no volume. I am adding an optional volume that defaults to 1f, so existing callers sound the same. `GetAudioClip` gains a default of `cache = false`, so existing callers are unaffected, and one-shot loads such as tutorial voices can leave the flag out. A test should check that a clip is cached only when caching is asked for, and that an effect plays at the given volume.